Killing a level-5000 traveller 1, which is the game's ending, does not record the clear anywhere. The hall of fame (Dendou) therefore never issues a clear code or lists the player after a real ending. The test for this only passes because it sets the ending flag by hand. The clear should be saved when the ending happens, so that it survives a restart and unlocks the hall-of-fame entry.

The current test for the clear code cheats. It sets GSD.ENDR = 1 directly and then checks that Dendou hands out a code. Nothing in the game sets ENDR. When a MOB1 with MOBNO 1 dies while LVD.Ch_LvMob1 is above 4999, MOB1Script only flips SD.OS5000FLG the first time. A player who actually finishes never gets ENDR, so the hall of fame stays closed. The fix belongs in that one-shot branch: set GSD.ENDR = 1 and call SD.DSAVE_ALL() there, so the clear is persisted at the moment it happens. It runs once because it sits inside the OS5000FLG guard. I am not putting the fix in Dendou, because that is only a consumer of the flag.

The test should reproduce the ending for real. It starts from fresh prefs, raises Ch_LvMob1 to 5000, and waits for a "MOB1_" object to spawn. It then sets its private HP to 1 through reflection and taps it until it is destroyed. After that it restarts from the same prefs to prove the clear was saved. It checks that the TxDen detail scale is 1 after restart, which probably reflects ENDR, and only then registers and expects a non-empty CLCODE. Before the kill, CLCODE must still be empty.